The debug tests build their own notebook, debug console and FPS display by hand: they create GameObjects, add the components and wire text fields. So they do not exercise the objects the real scenes provide, and each test repeats fragile setup. One of them works around the notebook disappearing on the menu scene load. The tests should use the live instances the game world already has, so they check real behaviour and stay short.

Today the notebook test makes an inactive "Notebook" GameObject, adds a Notebook, wires it through Engine.Wire and activates it. Its comment explains why: the start scene's notebook switches itself off in Awake before its Persistent runs, so the menu scene load removes it. The console test creates a GameObject with DebugConsole and a TextMeshProUGUI it assigns to console.console. The FPS test builds ShowFPS with separate textFPS and textMemory objects. The MenuTests helper also adds a missing Image to topMenu by hand. All of this hides gaps in how the test world is built rather than testing the components as the game sets them up.

The test program lists component stacks for the world it creates. Adding "DebugConsole,Persistent" and "ShowFPS,Persistent" there lets those objects exist and survive scene loads the way the notebook entry "Persistent,Notebook" is meant to. Then the tests can fetch them with World.Live<T>() and reach the notebook through Notebook.Instance. I prefer this to patching each test, since every test gets the same real setup. I still need to check that the notebook now survives the menu load, because the old comment said it did not. I also need to check that the ShowFPS and DebugConsole text fields and the Menus topMenu Image get filled by the world's wiring. Otherwise the MenuTests fallback cannot go.

The tests should still pin down the same things. Notebook.Show(APB) leaves the live notebook's object active. The console keeps 10 of 12 printed lines. The FPS text stays hidden until ShowFPSAndMEM is set.